The history element editor in the report designer has two problems. Its options section never shows or edits the settings of the history element being edited. Also, the cell reference pane can end up showing the wrong data range when the dialog opens. Options should follow the current element, and the stored range should appear intact.

When the form loads, it fills `cellReferencePane` by assigning `Range` from `CurrentItem.DataReference` and then `Bounds`. It then refreshes `Measure` and populates `Filters` from `History`. `Options` is never given `History`, so it edits nothing tied to the element. The pane ordering is probably the cause of the range issue. Assigning `Bounds` after `Range` likely revalidates or resets the range against the new bounds, so I set `Bounds` first and `Range` second. I should still confirm what the pane's `Bounds` setter actually does.

For options, I attach `History` to `Options` on load, next to the filters setup, so the pane works on the same object. On save, when a measure is chosen, `History` gets new filter groups and its columns are cleared and re-added. I attach it again there so the saved element carries the options state. A plain copy of the values would miss edits made after attaching. Whether a second attach is harmless also needs a check in `Options`. When there is no measure, `HistoryElement` is nulled and no attach is needed. A test should open an existing element and check that its options appear, check that the original range survives load, and check that option changes persist after save.